The eigenvalue decomposition for symmetric and Hermitian matrices returns wrong results in several places. The inverse is assembled from the wrong eigenvectors. The condition number estimate goes wrong for indefinite matrices, where eigenvalues of both signs appear. The complex solves apply the eigenvector transforms in the wrong order and use plain transposes where Hermitian matrices need conjugate transposes. The transpose solves just call the ordinary solve. The reported factors do not multiply back to the original matrix. All of these should agree with A = V·diag(λ)·Vᴴ, with eigenvectors stored as columns. Code that relies on inverses, solves or factors is getting silently wrong answers.

The inverse is built as a sum of rank-one terms, 1/λᵢ times the outer product of eigenvector i. It takes `vectors.GetRow(i)`. The eigenvectors are the columns of the eigenvector matrix, so the rows are the wrong vectors. For a symmetric matrix the spectral inverse is the sum over i of vᵢvᵢᵀ/λᵢ with vᵢ the i-th column. The fix is to read columns.

`EstimateConditionNumber` takes `Max()/Min()` of the signed real eigenvalues and then the absolute value. The existing comment even admits that mixed signs are not handled. With eigenvalues −4 and 2 it returns 0.5 instead of 2, which falls below 1 and means nothing as a condition number. What I want is the ratio of the largest to the smallest magnitude. I'll use `AbsoluteMax()/AbsoluteMin()`, which makes the abs around the quotient unnecessary. If an eigenvalue is exactly zero, the quotient becomes infinite. That is a fair answer for a singular matrix.

The complex matrix solve computes V·b, divides by λ, then multiplies by Vᵀ. That is the transform order backwards, and for a Hermitian matrix the transpose should be the conjugate transpose. From A = V D Vᴴ it follows that A⁻¹b = V D⁻¹ Vᴴ b. So I premultiply by `vectors.ConjugateTranspose()`, unscale the rows by the eigenvalues, and then premultiply by `vectors`. The vector overload has the same bug in a different form. `rightHandSide * vectors` is a row-vector product, which amounts to Vᵀ·r, so it needs the same correction. The comment describing the solve also needs updating from Vᵀ to Vᴴ.

The two complex `SolveTranspose` overloads just forward to `Solve`. That holds for a real symmetric matrix, but a complex Hermitian A has Aᵀ equal to conj(A), not A. Transposing the factorization gives Aᵀ = conj(V)·D·Vᵀ, so Aᵀ⁻¹b = conj(V)·D⁻¹·Vᵀ·b. I'll write both overloads out in full. Each one checks for a null argument, calls `Decompose`, throws `MatrixSingularException` when the matrix is singular, and copies the input unless `overwrite` is set, matching the pattern of the solves. Each then applies `Eigenvectors.Transpose()`, divides by the eigenvalues, and applies `Eigenvectors.ConjugateTranspose().Transpose()`, which is conj(V). I could look for a direct conjugate accessor, but I'm not sure one exists on this matrix type, and the double transpose is plainly correct. I'm relying on the eigenvalues being real for a Hermitian matrix, so no conjugation of D is needed.

The factors collection currently returns Vᵀ, D, V. The product of those is not A unless V is real and the ordering convention is reversed. With column eigenvectors the factors are V, D, Vᴴ. Callers that multiply the factors together will get A back. Any caller that compensated for the old ordering will need a look.

Tests should check each identity against a known non-diagonal Hermitian matrix with complex off-diagonal entries and eigenvalues of both signs. For both the matrix and vector overloads, A·Solve(b) should equal b and Aᵀ·SolveTranspose(b) should equal b. The product of the three factors should reproduce A. The inverse times A should give the identity for a real symmetric indefinite matrix. The condition number should equal max|λ|/min|λ|, for example 2 for eigenvalues −4 and 2. It is also worth checking that `overwrite` set to false leaves the input untouched in the new transpose solves, and that a null argument throws.